The log viewer's column aspect getters are cluttered with redundant parentheses around casts and with single-use temporaries. Other files have the same noise, such as unneeded numeric casts and throwaway locals. Tidy these so the code reads cleanly, without changing what any column displays.

Column 1 and column 3 each wrap the cast-and-member access in an extra pair of parentheses: ((x as RawListItem).unParsedLine). Column 2 goes further. It double-parenthesises the cast into a rawItem local and then reads unParsedLine from it, and rawItem is used for nothing else. All three getters really just want the line string. I'll make each one a single plain assignment, string line = (x as RawListItem).unParsedLine.

That keeps the behaviour identical. It is the same cast and the same member read, and a null from the as-cast fails at the same point as before. The parsing that follows (IndexOf(":"), the splitting, and column 2 returning its field untrimmed) stays as it is. The same cleanup applies in the companion files, so they change alongside this one. No new test is needed, but existing column output should match exactly.